The cobrand value set on WebManager in the Inspector is thrown away when Start runs and reset to simple. Also, the more-games link in the web player does not give the right utm_source, because the embedded page expression is not evaluated by the page. The configured cobrand should stick, and the link's utm_source should come from the page's hostname.

Right now Start sets cobrand to Cobrands.simple, so whatever is chosen in the Inspector is lost. That means utmContent is always "simple", and the cobrand branch never runs. I'll leave Start empty so the serialized value stays. The URL is built with a fragment that breaks out of a JavaScript string to call window.location.hostname.replace. That only works if the page evaluates the string. Passing it through UtilParking.OpenURL probably escapes or quotes it, so the expression goes out as literal text.

In the web player I'll build the URL once and hand it to Application.ExternalEval as window.location='…'. The quote characters in the fragment then close and reopen the JS string as intended. Other platforms keep calling UtilParking.OpenURL with the same string; there the fragment stays literal, as it does today. gameName or gameZone holding a quote would break the eval, so that needs a look. A test should pin down that an Inspector cobrand survives Start and that utm_content reads "cobrand|zone".